Several gameplay problems need fixing together. When a level starts, no coins appear, although each level should spawn them after its own delay. After game over, the button that moves on loads the next level straight away and skips the car-unlock offer. The taxi2 hint never appears for a low-index car on levels 5 to 9. Unlocking a car subtracts its price from cash and coin totals that can be stale, so the saved balances come out wrong.

At game start the script tells the selected car's CarController the game has started, starts gameTimer and sets isGameStarted, but nothing drives coins. I'll look up the "Coin" object at that point, take its CoinScript, subscribe Coin_Tick and give it a timer from CreateTimer using CoinDelay_Array[level - 4]. The offset of 4 assumes gameplay levels begin at build index 4, so level 4 maps to the first delay. A scene without a "Coin" object, or a level past the array's end, would throw, so each level scene and the array length need a look.

The handler just above Button_Restart_OnClick shows loading, plays the click sound, hides gameOverDialog and then calls Application.LoadLevel on "Level" plus the saved Level. I'll have it call loadCarUnlockDialog() instead, so the unlock offer appears between levels. Where the player goes after that dialog is probably handled there and still needs checking. In the hint check, the taxi2 branch loads its texture but does not set showHintDialog, so that hint is never shown. Setting the flag there fixes it.

The unlock purchase did totalcash -= unlockedCash and totalcoins -= unlockedCoins on fields that may not match the saved values. Reading cash and coins from PlayerPrefs first keeps the saved balance as the single source, and the existing clamp to 0 still applies to both the field and the saved value. Tests should check four things: a purchase deducts from the saved balance even when the fields are out of date, the taxi2 hint shows for index below 2 on levels 5 to 9, the button after game over opens the unlock dialog, and the coin timer uses each level's delay.